In the bloomery smeltable patch, the two places that decide whether a held or inserted item counts as smeltable fuel both store the item's collectible in a local named `b`. That one-letter name hides what the long chains of `CombustibleProps` checks are reading, which makes the melting-point conditions harder to review. The local should get a descriptive name in both places, and what each check accepts must stay exactly the same.

Both methods pull the item's collectible into a local `b`. One takes it from `stack.Collectible`. The other takes it from `handSlot.Itemstack.Collectible` after the early returns for a non-empty fuel slot and an empty hand. Each then builds an `isFuel` flag from `CombustibleProps`, `SmeltedStack` and `MeltingPoint`. In the first method the flag is the inclusive 200 to 2000 range. In the second it is `MeltingPoint >= 1500 || MeltingPoint < 1000`, followed by a nested check against the 200 to 2000 range before `GetOreCapacity(oreSlot)` is used. With comparisons this dense, a bare `b` makes it easy to misread which object each property comes from. Renaming it to `collectible` matches the property it is read from. I'm keeping these conditions as plain inline expressions rather than also moving them into a shared helper. A helper would change structure at the same time as naming, and the two conditions really do differ, as the existing comment about the 1000 to 1499 band points out.

Every comparison operator and every bound has to stay as it is, including the nested range check in the second method. Whether that band difference needs resolving is a separate decision from this rename. The locals are scoped to their own methods, so no other code should need to change, though it's worth a quick search for any other `b` that was meant to be the same thing. A test should pin the current acceptance at the edges: melting points of 199, 200, 999, 1000, 1499, 1500, 2000 and 2001, plus a missing `SmeltedStack`. That way the rename provably leaves the results of both methods unchanged.